The data-access classes in the DALVOTRO GV Base DS layer fill many read methods with a throwaway local. The result of an ExecuteSprocAccessor or ExecuteDataSet call goes into a variable such as returnValue, ienum, d or l, and the next line returns it through ToList, FirstOrDefault or Tables[0]. This is noise across dozens of methods, with variable names that differ from class to class. I want these methods to read the same way everywhere, each as one direct return. What each method returns, and when its procedure runs, must not change.

Every ACD read method in this class follows the same two steps. getListACD_CABDetalhe, getListACD_CABHistorico_ByNumeradorACD, getListACD_CABCompovativo_ByNumeradorACD, getListACD_CABFormulario_ByNumeradorACD and getListACD_Cabimentos_ByNumeradorACD each call gestaoVerbasDB.ExecuteSprocAccessor<T> with a stored procedure name and positional arguments. Each puts the result in a var named returnValue and then returns returnValue.ToList(). The local is never used for anything else, so it only adds a line and a name. The sibling DS classes have the same pattern with other names: ienum with ToList<T>() or FirstOrDefault(), d and l in the despesas class, and a DataSet ds returned as ds.Tables[0] in the clientes class.

I am folding each pair into a single return that chains the materialising call straight onto the accessor. Behaviour stays the same because the accessor's IEnumerable is still enumerated once, at the same point, by ToList or FirstOrDefault. Execution is not deferred any differently. One comment in the despesas class depends on exactly this: it says ToList runs the procedure at once. So the chained form has to keep ToList rather than return the raw enumerable. Changing the return types to IEnumerable would also remove lines, but it would make callers receive deferred queries and would change public signatures. That is out of scope.

There are a few things to watch. The procedure names and the order of arguments must be copied exactly, because the parameters are positional. The despesas comment about the six filters needing to match the procedure's parameter list makes that explicit, so I keep that comment. The explicit generic arguments, as in ToList<BEAno>() and FirstOrDefault<BEClassificadorEconomico>(), can stay as they are, since they change nothing. The null-when-missing behaviour of the getOne methods still comes from FirstOrDefault, and the doc comment on getOneAno still holds. For the DataTable methods, Tables[0] is still read off the returned DataSet exactly as before.

There are other DS classes with the same pattern that I also change in the same pass. After that I should search the namespace for any leftover "var returnValue =" or "ienum" locals. No new test is really needed for a refactor like this. If there are integration tests against these procedures, they should still pass unchanged, showing that list contents and counts are the same and that the single-row lookups still return null for a missing key.